When the manifest download step runs, its default telemetry and log functions are created fresh each call and read ParameterStateV2, so this step depends on older shared state and helpers. Each call should still build its own default telemetry and logging, but without going through ParameterStateV2. That way this code path stands on its own.

Right now Invoke creates a TrackAction<T> for telemetry and an agz<T> for logging on every call. The comment says both read ParameterStateV2. The name agz says nothing about what it does. Every caller gets these defaults, because nothing is passed in. The same kind of reaching into older code shows up next door: the response writers hand off to UtilitiesV1.ResponseHandler, and the ETag lookup goes through UtilitiesV1.StoredHeaderFunc. Those are being made self-contained alongside this.

I will keep the same shape. The two functions are still built inside Invoke and handed into CheckDownloadAllowedStep with the other fields, and the signatures stay the same. Only the implementations change, to ones that do not go through ParameterStateV2. The comment needs updating so it no longer mentions ParameterStateV2. Passing the functions in from callers would ripple into every call site, so I am not doing that.

A test should check that a download with default functions still sends telemetry and log entries. It should also check that the log carries the add-on's Name and Id and the right level, and that a failure still comes back as Choice2Of2.